The EQ controller and related classes repeat the band, channel and preset counts as bare numbers: 30 EQ bands, 30 RTA bands, 6 outputs, 5 inputs and 4 presets. Each appears in many buffers and loops, so changing the hardware's band count, or supporting a variant, means hunting down every literal. Missing one gives out-of-range errors or partly copied presets. These sizes should come from the project's shared definitions, so that each count is defined in one place and everything stays in step. Behaviour for the current hardware must not change.

In `EQBaseController`, several places use the literal 30. `Awake` uses it to size `_outputRTAAverage` and `_prevEQValues`. The slider reset loop uses it, and so do the code that restores previous values when auto-EQ is declined and the left/right copy in `yesBtnEnquireLinkedEQMessage`. The per-band auto-EQ calculation and the byte buffer in `sendEQAllBandsToDSP` use it too. The other files follow the same pattern. `OutputChannel.resetValues`, the `Memory` constructor, `MemoriesModifier` store/recall, `SummingModifier.updateEQLinking` and the scene builder in `Scenes` all hard-code 30. The constructor also hard-codes 5 inputs and 6 outputs, and the preset loops use 4. An old `RTAObject` comment already admits that its 30 is "the same as cMaxNumRTABands", so a named constant already exists in `StaticVars` and is simply not used everywhere.

The fix is to refer to `StaticVars` for every count. Adding local consts per class would still leave the values scattered. One thing I must keep straight is which count is which. `_outputRTAAverage` holds one entry per RTA band, so it should use `cMaxNumRTABands`. `_prevEQValues` and the EQ loops should use `cMaxNumEQBands`. Both are 30 today, but an RTA buffer sized by the EQ count would break silently if the two ever diverge. The same applies to the preset guard in `MemoriesModifier`, where `currentPreset < 4` becomes a comparison against `cMaxNumPresets`, and to the `SummingModifier` per-output arrays, which should use `cMaxNumOutputs`. The `Awake` comment about "30 in all" should also stop quoting a number that can drift.

There are some edge cases. The slider loop indexes `sliders[i]`, and that list is built from the children of `SlidersContainer`. The scene builder has to create its band holders from the same constant, or the loop will run past the list. `Memory` has to fill `EQValuesLeft/Right` to `cMaxNumEQBands` before `resetValues` writes to them. `sendEQAllBandsToDSP` counts with a `byte`. That is fine while the band count is below 256, but I should keep it in mind. The `-12..+12` to `0..255` mapping stays the same, and so does the wire format, apart from the buffer length now following the constant. I still need to check other places that consume DSP or RTA payloads for hidden 30s.

Tests should pin down the invariants rather than the numbers. `_outputRTAAverage.Length` should equal `cMaxNumRTABands` and `_prevEQValues.Length` should equal `cMaxNumEQBands`. The built scene should have exactly `cMaxNumEQBands` sliders. A fresh `Memory` should hold `cMaxNumInputs` inputs and `cMaxNumOutputs` outputs, each with `cMaxNumEQBands` EQ values per side. Storing and then recalling a preset should round-trip every band. With the current constants, all of these checks should behave exactly as before.